The chart renderers for column, line and related series call several members whose names say nothing about what they do: the chart area's date-system and 3D checks, the error bar's value conversion and segment recording, and a data point's marker lookup. Anyone reading the error-bar or date-axis layout code has to jump into these members to follow it, and the surrounding comments have to explain them. These members should have descriptive names wherever they are declared and used, with no change to rendering behaviour.

Right now the column, stacked and line layout code leans on a handful of members with meaningless names. On the chart area, vmethod_0() is passed into AxisHelper.MeasureLabelWidths, AxisRenderer.CountUnitsBetween and AxisRenderer.UnitStartNumber whenever category labels are treated as date units, so it is the flag that says whether the workbook uses the 1900 date system. method_30() gates two things: when it is true, series other than the current one are skipped in the per-category scan, and the high-low / up-down bar pass and SeriesPointLayout.MarkVisiblePoints are not run. That reads as the 3D-chart check. On the error bar, abgn(...) turns one entry of MinusValue or PlusValue into a double for the Custom type, and abgm(origin, minusLength, plusLength) records one bar at a point. On a data point, method_5() returns the marker whose MarkerStyle and MarkerSize feed the label offset.

None of this is a behaviour problem; it is a readability one. Each call site needs a comment or a trip to the declaration to be understood, and the comments have to lean on the old names, for example the one near the up/down bar filter speaks in terms of method_30(). I want the names themselves to carry the meaning: Uses1900DateSystem, Is3DChart, ToNumber, AddSegment and GetMarker.

I could leave the old members in place and add well-named wrappers, or mark the old names obsolete and forward to new ones. Both keep two names for one thing and invite new code to pick the wrong one. Since these members are used internally by the renderers, a straight rename of the declarations and every caller is cleaner and leaves one name per concept. I am deliberately not touching series.vmethod_0(), which sits next to method_30() in the same condition: it is a different member on the series, its purpose is still unclear to me, and guessing a name for it would be worse than leaving it.

The rename has to reach every caller in the same change, or the build breaks. Besides this file, the other line renderer, the clustered column renderer and the bar-group layout use the same members, and the label-offset code uses method_5(). vmethod_0 looks virtual from its name, so I need to check for overrides in derived chart-area types; each override must be renamed too, otherwise the compiler reports a missing override or, worse, a new method silently hides the base. I also need to look for any place that reaches these members by string, such as reflection or serialization, though that is probably not the case. Comments that mention the old names should be brought in line where I touch them.

Edge cases are mostly about not changing semantics by accident. The Custom error-bar branch must still yield 0 when the index is past the end of MinusValue or PlusValue, and the AddSegment call in the stacked line path must still fire only when other.Equals(series). The two slot-count branches, with their +1 and the zero-to-one clamp, must call the renamed date flag exactly as before. The 3D check keeps its negations as they are.

For testing, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, rendering a chart with date-based category axes, custom and fixed error bars, up/down bars on line series, and a 3D variant should produce identical point positions, error-bar segments and label offsets before and after the rename.